The ArenaWorld block-colour test picks a colour by calling dfInputManager.Click on a panel child directly and then reads the sprite off btnBlocks. Instead, it should pick the colour the way a user or script does, through a typed command, and check what the screen shows. That way it exercises the real input path and the visible result.

Today the test opens the colour panel with "click btnBlocks", then reaches into Gm.sPnlCubeColors.Controls, clicks index 6 through dfInputManager, and asserts that the sprite name under btnBlocks is "7". That works around the command layer. The colour buttons are all clones with the same object name, so there has been no way to say "the seventh one" in a command. Commands.Control is gaining a NAME#N form that picks the Nth visible control of that name, in show's order. I'll use "click btnCubeColor(Clone)#7" followed by "show", then check that World.Output contains "sprBlock [dfSprite, sprite 7]".

The count check of 50 and the check that the panel hides afterwards stay as they are. Index 6 becomes #7, so the numbering is 1-based. That agrees with ElementAtOrDefault(n - 1). A test should pin down that #7 lands on the same button the old index did. It should also confirm that show's line for the block sprite reports the sprite name in that format. That output format probably comes from the show changes, which are expanding to print colours and sprites.